The enhancement-step handlers in the main window call every `EnhancePanel` they handle `santa`. Other parts of the app use names like `ep`, `w`, `qwe`, `qqq` and `itemQ` for the same kinds of objects. These names say nothing about what the variable holds, so the click, item-change and item-delete handlers and the code that builds the step stack are harder to read and review than they should be. Please give these locals clear, consistent names across the app so the code says what it works with. Nothing the user sees or does should change.

In this file, one local name is reused for every `EnhancePanel` the main window touches. The JBClick handler casts `e.Source` to an `EnhancePanel` and calls it `santa`. It then reads its `Text` and `selected` into `selectedpanel` and `selectedItem`. `MainWindow_JBItemChange` and `MainWindow_JBItemDelete` each loop over `enhanceStack.Children` with a `santa` loop variable and match on `Text`. The two loops that build the stack from `ENHANCE` and `REENHANCE` also create a `santa` for each step. The name gives no hint that it is the step panel, and the same problem shows up elsewhere as `ep`, `w`, `qwe`, `qqq`, `itemQ`, `itemEx`, `labelQ` and a constructor parameter `ar`.

I'm going to rename `santa` to `panel` everywhere in this file. It is short and says what the thing is. Two other names are already taken by fields, `selectpanel` (the picker) and `selectedpanel` (the remembered step label). I thought about names like `stepPanel` so the three could not be confused. But the fields are reached through `this.` at nearly every use, which keeps a bare `panel` distinct at each use. The sibling stat and skill loops that iterate `enhanceStack.Children` will use `panel` too, so each loop reads the same way. For the other meaningless names I'll pick names from their role: `allItem`, `styleItem`, `recommandItem`, `skillLabel`, `statuses`. The `EnhancePanel` constructor parameter becomes `jblist`, to match the array callers pass in. In one spot the `ImageBrush` temporary only forwards a value, so I'll assign `jbitem.IMAGEBRUSH` to `imageRect.Fill` directly.

The main risk with a rename is a clash with a name that already exists. The JBClick handler declares `panel` at method scope and then runs a long `switch (selectedItem)`. I need to check that nothing further down that method declares its own `panel`, or C# will refuse to compile it. The two building loops each declare `panel` inside their own body, so they don't collide with each other. I also need to check whether the class or its base has a member called `panel`. If it does, a bare `panel` inside these methods would hide it, and any unqualified use in those methods would change what it refers to.

Behaviour should not move at all. Every member access keeps its target: `Text`, `selected`, `Sail`, `Cannon`, `ItemA`, `ItemB`, `ShipBody` and `shipbodyFrame.Visibility`. The conditions keep their exact form, including `i == 1 && this.shipList.buildList.SelectedIndex > 16` for showing the hull frame and the `+{0}` label format for refinement steps. The change handler still switches on `panel.selected.Trim()`, and the delete handler still switches on `this.selectedItem`. That difference is outside the scope of a rename, and I'll leave it as it is.

Nothing outside these locals has to change. All the renamed names are locals or a constructor parameter, so no caller, XAML binding or public surface sees them. Callers of `new EnhancePanel(jblist)` pass arguments by position, so the parameter rename is invisible to them. I should still search for any named-argument call just in case.

For checking, the build itself covers most of it, since a missed reference or a name clash fails to compile. Beyond that, I'll run a quick manual pass. Build a ship's step stack and confirm the hull frame appears only on step 1 at a high enough build index. Click a frame, change its item, then delete it, and confirm the right step updates. Confirm the stat totals and skill list come out the same as before.